CommandInfo keeps its own copies of the command button texts: text, tooltip, group, icon, status text and style. The shared tools-base library already provides these, so each tool duplicates them. CommandInfo should take them from the shared base, so that all tools describe their commands the same way and the copies do not drift apart.

Today CommandInfo declares six auto-properties itself: CommandText, CommandToolTip, CommandGroup, CommandIcon, CommandStatusText and CommandStyle. The ToolsBase library has a ToolInterfaceInfo type that carries these button texts. I want CommandInfo to inherit from VALRETIA.ToolsBase.ToolInterfaceInfo and drop its own declarations. Its run and terminate flags, dialogs, events and step controller stay where they are. Inheriting keeps the existing call sites in ToolCommands and SECommand compiling unchanged, as long as the base exposes the same names with writable string and integer types. I still need to check that. Wrapping a ToolInterfaceInfo instance instead would force every caller to change.

A few things still need a look. The string properties default to "" today, and the base may default to Nothing, which would matter where texts are concatenated or compared. Any code that reads these properties through reflection or serialization also needs checking. This fits the same cleanup elsewhere: SetStatusBar now delegates to ToolBaseFunctions, and empty constructors are removed. A test should build a CommandInfo, set each text, and read it back with the same values and defaults as before.